When QuickPlayParticles is called with enforcePlay and a null spot, a job is still queued. Later, when the job finishes, Update calls DisposeEmitters on that null spot and crashes. Finished jobs with no spot should be cleaned up quietly, without the crash.

The doc comment on QuickPlayParticles already says the problem outright. With enforcePlay set, a null spotToPlay still gets a job, and only the AddSpot call is skipped. The job stays in particleJobs. When Update finds it finished, it removes the job from the list, disposes job.Spot's emitters, and steps i back. With a null Spot, that dispose call throws a NullReferenceException in the middle of the loop. The throw probably also skips the i-- after the job is already removed.

I could refuse to queue the job at all for a null spot. But enforcePlay seems to exist on purpose so the job is created anyway, and other code may count on the timed job running. So I'll guard only the dispose: skip DisposeEmitters when job.Spot is null, and keep the Remove and i-- as they are. I'll also update the doc comment to match. A test should queue a null spot with enforcePlay, advance past the duration, and check that Update doesn't throw and the job is removed.